The managed wrapper for the CatalogUI spatial reference dialog does not match the native component. Callers cannot open the dialog to create a new spatial reference. The wrapper also does not expose the basic dialog interface. Its edit method has a parameter list that does not match the second dialog interface, so the read-only flags reach the wrong pages. The wrapper should bind to the real dialog class and offer DoModalCreate. It should also offer both edit forms: one with a single domain-page lock, and one with separate XY, M and Z locks. This matters because tools that prompt users to pick or adjust a coordinate system rely on this dialog.

Today SpatialReferenceDialogClass carries the GUID FBE447EE-FD44-4076-81A6-222E7A5E401A. It implements SpatialReferenceDialog, ISpatialReferenceDialog2 and ISpatialReferenceDialog3, and it exposes two members. One is a DoModalEdit taking a spatial reference, three "has precision" flags, three "is editable" flags, an isOnlyOnePage flag and an hWnd. The other is DoModalEdit3. There is no create entry point, and ISpatialReferenceDialog is not implemented at all. The GUID is probably not one the native library registers, so activation through this wrapper most likely fails. Even if it succeeded, the member layout would not line up with the native vtables.

The ISpatialReferenceDialog2 interface is also being corrected, to B088F162-CDD1-11D3-A097-00C04F6BDF0E. That interface first gets DoModalCreate, followed by a DoModalEdit with split domain locks. ISpatialReferenceDialog is being introduced with the same DoModalCreate and a DoModalEdit that has one shared domainPageReadOnly flag. The class has to follow both interfaces. I am moving it to 16688541-54C4-11D2-AAD3-00C04FA33A15 and adding ISpatialReferenceDialog to its interface list. The class attributes become ClassInterface((short) 0) and TypeLibType((short) 2), which are the same None and FCanCreate values written numerically.

For members, I am adding a public DoModalCreate taking hasXY, HasZ, HasM and an hParent marked as OLE_HANDLE. I am adding a public DoModalEdit with seven parameters for ISpatialReferenceDialog. The old nine-parameter DoModalEdit is replaced by one whose parameters are inputSpatialReference, hasXY, HasZ, HasM, coordPageReadOnly, xyDomainPageReadOnly, mDomainPageReadOnly, zDomainPageReadOnly and hParent. The two DoModalEdit forms have different parameter counts, so they can sit side by side as public overloads. DoModalCreate is identical on both interfaces, and one public method could satisfy both by signature. I would rather give ISpatialReferenceDialog2.DoModalCreate its own explicit implementation. That keeps each interface's slot mapped distinctly rather than depending on implicit matching. It also leaves no doubt that the second interface's create reaches the same native dialog. DoModalEdit3 stays as it is.

The sharp edge is argument order in the split overload. The M domain flag comes before the Z flag, which is the reverse of the HasZ, HasM order a few arguments earlier. Positional callers that assume Z-then-M will lock the wrong page, so the doc comments state the order plainly. hParent is an int carrying a native window handle; the ComAliasName is there for type-library fidelity only and changes nothing about marshalling. I am also moving the usings inside the namespace and dropping the unused using System. DoModalEdit3 uses fully qualified Geometry types, so it should still compile.

Other code needs a look. Any caller of the old nine-parameter DoModalEdit passes isXYEditable, isZEditable, isMEditable and isOnlyOnePage. Those meanings do not map onto the new read-only flags and would still compile silently, because the count is the same and the types match position by position. Each call site has to be rewritten by intent. The SpatialReferenceDialog coclass interface probably also needs its CoClass and GUID checked against the new class GUID. ISpatialReferenceDialog3 should be checked too, since its DoModalEdit3 is untouched here.

A test should pin down the class GUID through reflection. It should confirm that the class implements ISpatialReferenceDialog, ISpatialReferenceDialog2 and ISpatialReferenceDialog3. It should check the interface map: ISpatialReferenceDialog2.DoModalCreate must resolve to the explicit member, and each DoModalEdit must resolve to the overload with the matching parameter count. Parameter names and positions on the nine-parameter overload matter most, with mDomainPageReadOnly before zDomainPageReadOnly. Where the native library is available, creating the class and casting to each interface should succeed.